The Modbus TCP connection cannot talk to a device yet. It stores an address and a port, but it has no way to be built from a client's settings. It cannot open or close its socket, and it cannot send a request and read back the reply with the Modbus TCP header. The serial connection and the shared request/reply loop both need every transport to do this, so TCP devices stay unusable. I want the TCP connection to work like the serial one: connect, disconnect, framed send/receive, timeouts reported as Modbus timeouts, and a readable description for messages.

Right now the TCP connection class holds little more than its ipAddress and port fields and the constants it relies on: DEFAULT_TCPPORT, the timeouts, the header size and offsets, MESSAGE_ID and PROTCOL_ID. The base class now declares abstract Connect and Disconnect next to Send, Receive and the frame methods, and SendReceive calls Send, Receive and RemoveMessageFrame in order. So this class has to implement each one, or it will not compile and cannot serve a request. The serial connection is being filled in the same way, and I want the two to behave alike.

The constructor takes the address and port and falls back to DEFAULT_TCPPORT when the port is not positive. It copies SlaveAddress from the ModbusClient and creates a TcpClient with ReceiveTimeout and SendTimeout set from TIMEOUT_READ and TIMEOUT_WRITE, so a stalled device surfaces as an IOException instead of a hang. One subtlety is reconnecting. After Close, the TcpClient's underlying Client socket is null and the object cannot be reused. Connect therefore checks client.Client and builds a fresh TcpClient before calling Connect, then raises the connection-changed event. Disconnect only closes and raises the event when the socket exists and is connected, so a second Disconnect, for example from Dispose, is harmless.

For reading, a single stream Read may return fewer bytes than asked, so I loop until the requested length is filled. A read returning zero means the peer closed the connection. I turn that into an IOException so it takes the same path as a receive timeout, and both become ModbusTimeoutException. That keeps TCP failures inside the ModbusException family that SendReceive's retry filter catches, mirroring how the serial side maps TimeoutException. Receive first reads the fixed header. It then takes the big-endian remaining-byte count at OFFSET_REMAINING_BYTES and reads exactly that many more, and trims the buffer to header plus body. This relies on the device's length field, which seems better than guessing the body size from the function code as the RTU side must.

AddMessageFrame prefixes the header with MESSAGE_ID, PROTCOL_ID and the payload length, all high byte first, and replaces the array through the ref parameter. RemoveMessageFrame strips the header the same way, so SendReceive gets an unframed reply and can check the function code at MessageBase.OFFSET_FUNCTIONCODE just as it does for serial. Send frames and writes. Unlike serial, there is no input buffer to discard. I also add ToStringFormated, which fills a localized text from Texts with address, port and slave address. The exact resource keys it expects still need a look.

Tests should pin down a few things. The header bytes AddMessageFrame produces, including a payload whose length needs the high byte. The round trip where RemoveMessageFrame undoes AddMessageFrame. A Receive over a stream that delivers the header and body in several fragments. A zero-byte read or a timeout surfacing as ModbusTimeoutException. A port of zero or less resolving to DEFAULT_TCPPORT. Connect after Disconnect succeeding on a fresh socket.